When the combo box is read-only and has focus, the form's menu shortcuts (for example Ctrl+O for File > Open) and accelerators stop working. The combo consumes those keys itself. Users expect the form's shortcuts to keep working wherever the focus is, so the read-only combo should let them reach the form.

The combo's ProcessCmdKey override forwards keys to the base class only when the message is a WM_KEYDOWN (0x100) from the text box's handle. In every other case it returns true, which marks the key as handled. That covers keys sent to the label in read-only mode and system key messages. The result is that the form's main menu never sees Ctrl+O, and Alt accelerators are probably lost the same way. The fix is to call base.ProcessCmdKey in that branch instead of returning true. The key then goes up the normal chain to the form and its MainMenu, and unhandled keys still return false. I am leaving the two branches identical for now so the comment can explain the intent.

The test should pin down the read-only case. It needs a form with a MainMenu holding an Open item bound to Shortcut.CtrlO, and the combo on the form with focus. It then sends a keydown message addressed to the combo's own handle, not a text box, through ProcessCmdKey with Control|O. It should assert that the call reports the key handled and that the menu handler ran exactly once.